The login form code has some noise that makes it harder to read than it should be. There is a redundant cast on a literal, needless parentheses around a simple division, and a temporary variable in the pulse animation that just duplicates another value. Please tidy these spots so the code reads clearly, without changing any behavior.

In InitLogin, offsetY is computed with GetRate((int)-160, 0). The literal is already an int, so the cast does nothing and can go. The outer cast to int on the result probably still matters, since GetRate's return type likely isn't int, so I leave it. In the pulse calculation, peak is assigned (1f / phases) with parentheses that add nothing. Inside the loop, ppt2 is simply a copy of phaseLength and is never changed. It is only used in phaseEnd, in the sub comparison, and in the pulse formula. Replacing it with phaseLength everywhere keeps the arithmetic the same and removes a name whose meaning is unclear.

I am deliberately not simplifying the expression phaseLength / 2 / phaseLength * peak to peak / 2. That would be algebraically equal, but it changes the float evaluation order and goes beyond a pure readability cleanup. The else branch and downValue/upValue stay as they are. A quick check should confirm that offsetY and the pulse values over t are unchanged for the phases = 2 case.